Dividing a non-rectangular lot, such as an L-shaped one, into parcels of equal area produces parcel labels whose m² values do not match the real areas of the pieces. Each part's label should show its true area, and the parts should add up to the lot's total.

Today ComputeStripInfo builds the strip polygon from the vertices with X inside [x0, x1] plus the crossings of the polyline at x0 and x1. Those points are not collected in boundary order, so it sorts them by angle around their mean point before applying the shoelace formula. That ordering only works when the strip is star-shaped around that mean. An L-shaped strip contains a reflex corner, so angular sorting produces a self-crossing or wrongly wired ring, and the area and centroid come out wrong. The labels probably inherit those values. Instead of patching the sort, I will clip the ring against x ≥ x0 and then x ≤ x1 in the Sutherland-Hodgman style. The output then keeps boundary order and needs no sort, which handles non-convex strips. Clipping against a half-plane is exact for a simple polygon, though a multi-lobed strip may pick up zero-width bridge edges along the cut line. Those do not affect area.

For the test, I draw an L with an area of 1100 (40×20 plus 20×15), divide it into two parts with rbAreasIguales, and read back the m² labels. The test asserts two labels, a sum of 1100, and each label within about half a percent of 550.